Asset aggregate queries with two metrics that resolve to the same alias fail badly. Examples are two "count" metrics, or aliases differing only in case. ToResult keys metrics by alias, so the dictionary throws. Such requests should be rejected up front with a clear validation error that names the duplicated alias.

While resolving aggregate metrics, the loop in AssetDataService builds an alias for each metric. It uses the trimmed user alias, or CreateMetricAlias(op, resolvedField) when none is given, such as "sum_LENGTH" or "count". It then appends the result to resolvedMetrics with no uniqueness check. The existing comment already warns that aliases must be unique case-insensitively because ToResult builds a dictionary keyed by alias. Duplicates therefore surface later as a dictionary exception rather than a usable error. I want to catch this at resolution time instead of making ToResult tolerant, because silently dropping or renaming a metric would return results the caller didn't ask for.

The check compares the new alias against aliases already resolved, using OrdinalIgnoreCase to match the comment's contract. On failure it follows the method's existing failure shape: it clears groupFields, metrics and queryFields to empty arrays, sets error to a message naming the alias, and returns false. Tests should cover two default "count" metrics, explicit aliases differing only by case, and one explicit alias that collides with another metric's default alias. They should also confirm that distinct aliases still succeed.